The UID width of eight bytes is hard-coded as the literal 8 in many places in the reader's response handling. These include the get-system-info, send-UID, simple-read-with-UID and RDLOOP event handlers, and the matching code in the public-facing class. Every buffer size and every copy or zero-fill loop repeats the number on its own. This makes the code hard to read and easy to get wrong when one spot is edited and another is not. The UID length should be defined in one shared place and used everywhere. Behaviour for callers must not change.

Today each UID-bearing handler in this file allocates its buffer with new byte[8]. It then runs one of two loops bounded by i < 8. One loop copies bytes out of respcmd at a fixed offset. The other zero-fills the buffer when the frame length does not match. raise_event_GetSystemInfo copies from respcmd[6 + i] when respcmd.Length equals 15 + k + 2. raise_event_SendUID copies from 5 + i when the length is 16. raise_event_SimpleReadWithUID and raise_event_RDLOOP copy from 4 + i when the length is 15 or longer. In every case a mismatched length gives an all-zero UID of the same width. The other class repeats the pattern for data_uid and its own uid buffer.

The problem is not a wrong result. The same magic number is scattered across allocations and loop bounds that must agree. If one buffer size and its loop ever drift apart, the loop either leaves trailing zero bytes or indexes past the end of the array and throws. Nothing in the code ties the two together, and a reader has to infer that 8 means "UID width" and not some other eight.

I will route every one of these to a single constant, staticValue.UidLength. This file reaches it directly, and the other class reaches it through _internal.staticValue. It has to hold 8 so that the output stays byte-for-byte identical. I considered computing the width from the frame, for example respcmd.Length minus header and trailer. I rejected that: the zero-fill path exists exactly for frames whose length is wrong, and a derived width would make those cases produce odd-sized UIDs instead of the fixed-width zero UID that callers get now.

There is a limit I have to keep in mind. The frame-length checks (15, 16, 17, 18, 15 + k + 2) and the copy offsets still assume an eight-byte UID. So the constant names the width, but it does not make the width freely changeable. Changing it alone would desynchronise those checks. The comments near the checks that say "eight bytes" stay accurate only while the constant is 8. I'll leave those length checks as they are for now and treat them as a separate question.

Every site has to move together. That means both loops in each branch and the allocation in all four handlers here, plus the data_uid loops and the uid buffer and loops in the other class. If I miss one branch, the allocation and the loop no longer come from the same source. I also need to check that staticValue is reachable from both classes under the names used, and that the constant is a compile-time value so it stays cheap in these hot event paths.

A test should feed each handler a correctly sized frame and check that the UID equals the expected eight bytes taken from the right offset. It should then feed a frame one byte short and one byte long. For SendUID and GetSystemInfo, both should give eight zero bytes. For SimpleReadWithUID and RDLOOP, a longer frame still copies the UID, and only a shorter one zero-fills. The test should also assert that the UID array length equals the constant in every case.